Assigning null to the attribute code or attribute value on an attribute-value record does not leave an empty string as intended. Null should be stored and reported as an empty string, so callers never read back null and the change is recorded the normal way.

In both setters, the null branch writes string.Empty straight into fields[CATTRIBUTECODE] or fields[CATTRIBUTEVALUE]. Execution then falls through to the rest of the setter, which still works with the original null value. That later code is probably the shared assignment and change-tracking step the comment refers to. If so, it likely overwrites the empty string with null, or at least sees null instead of the normalised value. The empty-string intent is lost, and the field may be recorded differently from a normal assignment.

The cleaner fix is to normalise the input: set value to string.Empty and let the one common path do the write and any change detection. A second direct field write in the branch would duplicate that path and risk bypassing the tracking. Nothing else should need to change, though I want to confirm how the rest of each setter uses value. Tests should check that assigning null reads back as string.Empty. They should also check that 20 and 500 characters are accepted, while 21 and 501 characters throw EvolutionDatabaseException.